The Initialize-VcfCb* model-builder cmdlets, including Initialize-VcfCbResourceUpgradeSpec, take their Initialize verb from the wrong PowerShell verb group. They should compile and keep exposing the standard Initialize verb under the same cmdlet names. Unused namespace imports in these files should also go.

The cmdlet attribute on InitializeVcfCbResourceUpgradeSpec passes VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the data verb group, so the reference should be VerbsData.Initialize. The noun "VcfCbResourceUpgradeSpec" and ConfirmImpact.None stay as they are. I could hardcode the string "Initialize", but every sibling cmdlet uses the typed verb constants, so switching the class keeps things consistent and gets compile-time checking. The resulting verb is the same approved Initialize verb, so the cmdlet name users type does not change.

The file also imports EvteTo.Sdk.OpenApi.Client, its Exceptions namespace and SchemaFormats. This builder appears not to need them, but before I drop them I still need to confirm nothing in the body relies on those namespaces. The same fix applies to the ResourcePoolSpec, Host*, IdentityProvider and license cmdlets, and probably to other generated builders. A test should check that the module builds and that Get-Command shows Initialize-VcfCbResourceUpgradeSpec with verb Initialize.